ApiMobileId's single and batch signing helpers (assinar, assinarLote) don't work. They ask the server for a CAdES signature of bare hashes, so what the caller gets back can't be collected and checked as a raw RSA signature over each hash with the holder's certificate. The file also refers to ServicesPlugin in a way that doesn't compile. Both helpers should request raw RSA signatures of the given hashes and should build.

Both helpers build an Identity from the CPF. They then call ServicesPlugin.Instance.Signature with EnumSignatureType.CADES, the hash algorithm, the list of hashes and the label "Assinador VELROVO". The inputs are already digests, so a CAdES envelope is the wrong product. Callers want one PKCS#1 signature per hash, which they can check against the certificate. The using line also treats Plugin.ServicesPlugin as a namespace. It is a class inside Plugin, so the nested types this file relies on have to come in through a static using.

I'll switch both calls to EnumSignatureType.RSA and keep the other arguments as they are. The RSA polling path in the plugin finishes through Finish(_urlSignatureFinish, …). That needs to become the RSA finish URL, and the other files that use ServicesPlugin need the same static-using fix. A test should sign a batch of SHA-256 hashes with assinarLote, poll IsDoneRsa, and check each returned signature with VerifyHash using the public key from buscaCertificadoBase64. It should also check that the number of signatures matches the number of hashes.